Distance filtering behaves inconsistently across the guide's listings. Attractions, activities, hotels, useful info and entertainment each compute distance in their own way. Users need "within N metres" to mean the same thing everywhere, with the limit still inclusive.

Here, attractions and activities are filtered with DistanceBetweenCoordinatesInMeters. It takes its arguments in an interleaved order: latitude, a.Latitude, longitude, a.Longitude. That order is easy to get wrong. The sibling filters elsewhere each call a different model method instead (GetDistance1, GetDistance, GetISDistanceInRange), and GetDistance1 and GetDistance take longitude before latitude. Keeping several distance routines means units and argument order can drift apart. I'd rather route every filter through the single helper in HelperFunctions. Its signature is latitude, longitude, then target latitude and longitude. Since the other call sites multiply its result by 1000, it probably returns kilometres, so I'll do the same before comparing with distanceMeters.

The comparison stays <=, so a point exactly 500 m away is still kept when the limit is 500. Whether the old local method now has any callers needs a check. A test should cover a point just inside the limit, one exactly on it and one just beyond it. It should also use asymmetric coordinates, so that a swapped latitude and longitude would fail.